The screen-layout helpers on Player (ScW, ScH, CenterW, CenterH) each declare a temporary local, assign a single expression to it, and return it. That pads small methods and makes them slower to read. They should return the computed value directly, with identical results.

Each helper computes one value. ScW and ScH scale Screen.width or Screen.height by a percentage divided by 100. CenterW and CenterH subtract half of the scaled size from half the screen dimension. In every case the value goes into a local called result and is returned on the next line, with blank lines between. Those locals are never reused or changed, so they add only noise. I'll return each expression directly and keep the parentheses and the existing comments on what size means, so the arithmetic and operator order stay exactly as they are. The same cleanup fits TimeOut in the state machine, which can return the comparison with finishTime, and the Log date and time getters, so the codebase stays consistent.

This is purely a behaviour-preserving refactor. Public signatures and return types stay the same, so callers need no changes. A test would pin down that ScW, ScH, CenterW and CenterH return the same values as before for a given screen size and percentage, including zero and 100.